Journal transactions have no way to record which card (customer, supplier or employee) their business event belongs to. So there is no reliable way to ask the journal service for every transaction of a given card. That lookup is needed next to the account-based ones: reports and checks that start from a contact should list that contact's journal entries directly. Transactions should be able to carry an optional card, and a by-card lookup should return exactly that card's transactions, and none for any other card.

Right now the test helper Post builds a general-journal transaction through _service.GetNewJournalTransaction, ties it to a freshly inserted BusinessEvent, and adds the given lines. Nothing on the transaction identifies a card, and the journal transaction interface has no such member. A test therefore cannot set up a transaction that belongs to a contact. The fix starts in the interface: I'm giving it a nullable CardId, documented as the card of the transaction's event, if any. It is nullable because many journal entries, such as plain general journals, have no contact at all.

In the tests I'd rather not change every existing caller of Post. I'm keeping the current signature and having it forward to a new overload that takes a cardId, passing null. The new overload assigns transaction.CardId before it builds the lines. Because of that forwarding, existing tests keep posting transactions with no card and should not change. The persistence mapping and the by-card query in the service still need a look, so that CardId is really stored and read back.

The test should post one balanced transaction, 8 debit and 8 credit across two new accounts, with card 501. It then asserts that the by-card lookup returns exactly one result for 501 and none for 502, so a query that ignores the card filter would fail. In the same read-only unit of work, it also checks that the account lookup still finds the transaction and that the has-reference check for the account is true. That way adding the card does not disturb the account-side queries.